Downloading or purging messages from an MSMQ system queue addressed by its display name, such as "Journal" under the MSMQ System Queue category, fails today. Those queues should be reachable the same way as when they are listed, so users can inspect and clear them.

GetQueueMessagesData builds its default queue name by hand: the localhost-replaced connection string, a backslash, then the unique name. The switch that follows only overrides this for the lowercase "system$" keys like "system$;DEADXACT". A display name such as "Journal" therefore falls through and is opened as "host\Journal", which is not a real queue path. GetQueuePath already knows how to map display names to their system queues. It probably uses a direct format name. So the default should come from GetQueuePath(...).QueuePath rather than being duplicated here. The explicit "system$" cases stay as they are and still override the default. Ordinary private queue names should probably resolve to the same path as before, but I should check what GetQueuePath returns for them.

The comment above the switch needs updating because it currently says any other name is opened as "host\name". A test should drop a message into SYSTEM$;JOURNAL and then download via resourceName=Journal. The resulting zip should contain exactly one entry. The existing purge of the dead-letter queue should keep passing.